The resizing behavior for the XamDataGrid stacks up handlers. Each time the grid raises Loaded, the LabelPresenter SizeChanged handler is attached again, so a single resize runs the logic several times. After detaching, the Loaded hook is still live. Each presenter should carry at most one handler, and detaching should stop the behavior.

In AssociatedObject_Loaded I search the tree with TreeHelper.FindChildren<LabelPresenter> and subscribe labelPresenter_SizeChanged on every presenter found. Loaded can fire many times, for example when the grid is re-templated or moved out of the visual tree and back. Presenters that survive get one more subscription each time, so one resize runs the handler once per subscription. Unsubscribing right before subscribing is the simplest way to make this idempotent. Removing a delegate that was never added does nothing, so first-time presenters are fine. It also avoids keeping a separate set of presenters that are already hooked.

OnDetaching unhooks SizeChanged but probably leaves AssociatedObject.Loaded attached. A later Loaded would then resubscribe on a grid the behavior no longer owns. I remove that handler in OnDetaching as well. The comment there already notes that the second search misses presenters that have left the tree. That gap remains and needs its own fix.

A test should raise Loaded twice and check that one size change runs the handler once. After detaching, raising Loaded again should attach no handlers.